The insurance-fund statement and file writers fail for employees with large amounts. Checking whether a bucket's contribution would exceed what is left overflows before the comparison happens. After an error, the output file is also left open, so the next run fails. Both need fixing.

Each writer fills the contribution buckets in a loop. For each one it tests whether the amount times the two rates, over 1000000, exceeds what is left (SumApod here). If it does, it cuts that bucket to the remainder and stops. Apods and Posost are probably integer arrays, with the rates in millionths. So Apods(M) * (Posost(0) + Posost(1)) is computed in integer arithmetic, and for large amounts it passes Int32 before the division. That throws an overflow, so the cap logic never runs. Converting Apods(M) with CDbl makes the whole expression double and keeps the comparison exact enough. I don't want to widen the arrays, because other code uses them. The same expression appears in the sibling writers, including one wrapped in RoundNum, and all need the same fix.

The error handler WrtTEAXErr shows a message box and then falls through to NoErr. NoErr closes Rst but never the file opened as number 1. A later run then hits "file already open", so the handler must close it with FileClose(1). A test should use a large amount that caps a bucket correctly, and should run a second time after a failure.